The flag-enum property descriptor and its group's comparer are hard to read and review. Locals and parameters carry opaque names such as c, d, e, ea, eh, ef, eg, cir and fepc. In code that juggles the current flags, the previous value, the default flags and the member's own bits, this makes the bitwise logic hard to follow. I want these renamed to say what they hold, with behaviour left exactly as it is: same values read, same writes, same skipped writes and same change-comparison results. Future fixes to this logic should be easy to check by eye.

EnumFlagDescriptor exposes each member of a flags enum as a boolean sub-property of a parent property. It reads the parent's value as a long through ToInt64, which treats null and DBNull as zero. GetValue reports a non-zero member as true only when all of its bits are set, and reports the zero member as true only when no flag is set. SetValue, ResetValue and ApplyValue write a new combined value back through Enum.Parse on its invariant string form. DiffersFromDefault compares the current flags with defaultFlags, and IsReadOnly asks the owner's converter for the browsable parent property. The logic is fine. The trouble is that nearly every local is a single letter or a two-letter scramble, so a reader has to track by hand which long is the old value and which is the new.

The plan is a rename with no semantic edits. In SetValue, c holds the flags before the change and e holds the result, so they become previousFlags and flags. The untouched object d becomes previousValue, and the "skip the write when nothing changes" test then reads as flags against previousFlags. In ResetValue the same d becomes previousValue, and its single working long becomes flags. ApplyValue's parameters become flags and previousValue, which matches what it stores into group.PreviousValue. DiffersFromDefault and GetValue get flags. CanResetValue and ShouldSerializeValue get canReset and shouldSerialize. In IsReadOnly, eh, ef and eg become converter, properties and property. In EnumPropertyGroup, the comparer's result cir becomes changed, and GetTreatment's index c becomes row, since it indexes the first dimension of ValueTable.

I could rename the fields, for example flagValue or defaultFlags, or restructure the duplicated default-comparison logic while I'm here. I'm keeping this to locals and parameters only. Fields may be referenced elsewhere in the class or by the group. A behaviour-neutral rename is also far easier to review when nobody has to reason about whether the bit tests moved.

One rename needs care. The constructor parameter fepc becomes group, which shadows the field of the same name. The assignment therefore has to become this.group = group, or the field is never set and every later group.IsUpdating access fails. ToInt64's parameter becomes value, which sits beside the Value property but does not collide with it because the case differs. In SetValue, the incoming parameter is already called value, so I avoid reusing that name for the stored object and call that one previousValue instead. The new name flags does not clash with flagValue or defaultFlags.

Nothing outside these method bodies should need to change. Parameter names are part of the signatures only for callers using named arguments. The constructor is internal, so any such callers inside the assembly probably still deserve a quick search for fepc. XML doc comments mention IsUpdating and PreviousValue but not the old parameter names, so they stay valid.

Tests should confirm that nothing observable moved. A multi-bit member such as 3 should read false when only bit 1 is set. The zero member should read true only at zero. Setting the zero member to false should fall back to FallbackValue. A SetValue that leaves the flags unchanged should not write to the parent. Resetting should toggle a member's bits, or restore defaultFlags for the zero member. The comparer should return false when IsUpdating is set and the old value equals PreviousValue, and then clear IsUpdating. Finally, a constructed descriptor should have a non-null group, which guards the shadowing assignment.